The class-selection page in Affairs no longer compiles. `swq` is now reached as `VELLEREN.swq` instead of as its own namespace, so the page's `using swq;` and its short calls such as `Tools.GetInt`, `Tools.ToDBC` and `Web.Goto` no longer resolve. The page must build against the new location and behave exactly as before. That covers loading the time-rule dictionary, locking the lesson-minutes box for fixed-length courses, saving the class, sending the event message, and returning to the GetUrl page. Other pages are being moved the same way and this one should match them.

Right now the page imports `swq` as a namespace and calls its helpers by their short names. `Web.setDictionary` fills `tbxTimeRule` on load. `Tools.GetInt` checks whether the course's `LessonMinute` is above zero and parses the up/down time boxes with a default of -1. The save call also uses `Tools.ToDBC`, `Tools.AllowDBNull(Tools.GetDayMaxTime(...))` and `Tools.GetDecimal`. `Tools.GetClearTimeZone` fills the start-date placeholders in the message body. `Web.Goto("GetUrl2", ...)` does the final redirect. All of this assumes `swq` is a namespace.

`swq` is now referenced as `VELLEREN.swq`, and the other pages being converted treat it as a type whose members are imported with `using static`. A plain `using swq;` therefore no longer resolves, and none of the short names bind. I'll replace the import with `using static VELLEREN.swq;` so this page matches the Finance and Mobile pages.

Changing the import alone is not enough. I also want every `Tools.` and `Web.` call written as `swq.Tools.` and `swq.Web.`, the same way the other converted files do it. On those pages the equivalent of `Cache` has to be qualified. That is probably because a bare `Cache` inside a page binds to the page's own `Cache` property before anything brought in by `using static`. `Web` and `Tools` may have similar clashes, either with members the page inherits or with namespaces reachable from `VELLEREN.Affairs`. I'd rather not depend on lookup order working out. The Mobile page is different: there, things like `KeyName` are left bare because they resolve cleanly, while `Web` and `Tools` are qualified. I'm following that split instead of adding an alias the way the `seltevio` file does. An alias only fits that file because it already had its own short name to keep.

None of the logic changes. The arguments, the `> 0` test on `LessonMinute`, the -1 defaults, `AllowDBNull` around `GetDayMaxTime` for the end and expiry dates, and the `DelayMinute` handling in `db.Sending.SendMsg` all stay as they are. The swallowed exception around message sending also stays as it is. The redirect still happens whether or not the message goes out. The one thing to watch is that each qualified name binds to the same overload as before. That matters most for `GetInt`, which has both a one-argument and a two-argument form with a default.

Anything else in the project that still has `using swq;` will break in the same way, so every such file needs the same conversion. I still need to search for the remaining ones. This file has no other `swq` usage that I need to touch. If the compiler finds a bare reference I missed, qualifying it follows the same pattern.

For verification, the first check is that the project builds. After that I'd test the behaviour directly. Opening the page should fill the time-rule dictionary. A course with `LessonMinute` above zero should fill in the minutes box and disable it, and a course with zero or empty should leave it editable. Empty up/down time boxes should save as -1. Empty end and expiry dates should store null. When the event is configured, the message placeholders should contain the cleared start date. After saving, the browser should land on the GetUrl target.